Servers saved with SQL Server sign-in fail to connect when the migration check opens the server database, and Windows-auth servers get user credentials instead of integrated security. The auth setting should be honoured so both kinds of saved server connect as configured.

The migration check builds a ServerDataMdfContext from the current saved server and passes `AuthConnectionType == ConnectionTypeEnum.SqlServerAuth` as the third argument to `ServerConnectionHelper.CreateServerConnectionOptions`. In the helper that slot is `integratedSecurity`: when it is true, UserID and Password are cleared and IntegratedSecurity is set. So the flag is inverted. A SQL-auth server connects with integrated security and no credentials, and a Windows-auth server sends a user name and password. The fix is to compare against `ConnectionTypeEnum.WindowsAuth`. I'd rather correct every call site than flip the helper's parameter meaning, because the helper's contract reads sensibly. The same expression sits in at least two other callers, and those need the same correction. Any other SqlServerAuth-based calls probably need a look too.

The helper also takes a `marsActive` value that never reaches the connection string. Setting MultipleActiveResultSets from it belongs with this fix. A test should build options for a server saved with SqlServerAuth and check the resulting connection string. IntegratedSecurity should be false, UserID and Password should match what was saved, and MARS should be on.